The SidePanelButtonFade component holds its two image references in fields named `i` and `i2`. The names say nothing about which field is the raw image and which is the sprite-based image. That makes the fade code hard to read and easy to get wrong, because each fade branch sets colours on both fields side by side. I want these fields to have descriptive names that match the component type each one holds. Behaviour must not change: the overlay should still copy its parent's texture or sprite and fade the same way as before.

The component caches up to two image components on Awake-style setup. The first is a `DrasavoUIRawImage` and the second is a `DrasavoUIImage`, stored in private fields `i` and `i2`. On enable it copies the parent's texture into the raw image and the parent's sprite into the image, so the overlay looks like the button it covers. The inward fade lerps the position toward zero and the outward fade lerps it toward `fadeStartPos`. In each frame, every non-null image gets its colour set to `UISettings.UISelectedColor`, and then its alpha is replaced with the distance ratio over `magnitude`. The fade-start method also resets both colours.

The problem is only readability. `i` and `i2` read like loop counters, and nothing at the point of use tells you that `i` has a `.texture` and `i2` has a `.sprite`. Since each fade branch repeats an almost identical block for both fields, it is easy to edit one block and forget the other, or to mix up the two fields, without noticing.

I'll rename them after their types: `rawImage` for the `DrasavoUIRawImage` and `image` for the `DrasavoUIImage`. The code suggests another option: fold the duplicated colour blocks into a helper, or store both as a shared base type and loop over them. That would change structure, and it is not what is being asked. I'll do a pure rename so the change is obviously behaviour-preserving, and leave any deduplication for later. One small concern is that `image` is a common word. Because the field is private and not a Unity serialized member, the name only has to be unambiguous inside this class. MonoBehaviour exposes no `image` member that it would shadow.

Every use of the fields has to be updated, and they all live in this one class. That covers the assignments in setup, the null checks and assignments in `OnEnable`, both colour blocks in the inward and outward fades, and the two resets in the method that starts the fade. Because the fields are private, no other script can refer to them. Private non-serialized fields also aren't stored in scenes or prefabs, so renaming them loses no inspector data. The public fields `fadeStartPos` and `fadeInward` keep their names, so the serialized values on existing prefabs stay intact.

The edge cases stay as they were. If either component is missing, its field stays null and every block is guarded by a null check. If both are present, both are driven. The parent-copy in `OnEnable` still requires the parent to have the matching component type. If `OnEnable` runs before the fields are cached, the null guards still skip the copy. The alpha ratio still divides by `magnitude`, which comes from `fadeStartPos`. I'm not changing the division in any way.

There is little to test beyond confirming the script compiles and behaves as before. A useful play-mode check is an overlay with only a raw image and another with only an image. Each should take the parent's texture or sprite on enable, run an inward fade with alpha falling as it reaches the centre, and be repositioned and deactivated once the distance drops below the 0.1 threshold. The outward fade should be checked the same way, with the alpha falling as the overlay moves toward the start offset.